GPS fixes recorded during an activity are saved to the local database but just sit there until something else triggers a sync. Each new fix should be pushed to the server as it arrives, so the server's track of a live activity stays current instead of lagging behind.

Right now OnLocationChanged drops the fix if App.CurrentActivity is null. Otherwise it builds an inbound GPS record with the coordinates, CreatedOn and the activity's ActivityRecId, and calls SaveInboundGPS. Nothing here sends it anywhere, so the record waits in the local queue. I want to call App.AXLEService.SyncCache with DBType.InboundGPS and the current ActivityRecId right after the save. Scoping it to the activity means any earlier unsent fixes for that activity go out together with the new one, rather than me writing a second single-record upload path.

This runs from a location callback, so the handler has to become async void. An exception thrown there would have no caller to catch it, so I wrap the await in a try/catch and pass the error to LogHelper.Exception. A failed send leaves the fix saved locally for a later sync. Two things still need a look. CurrentActivity is read again after the save, and it could become null if the activity ends in between. Rapid fixes could also start overlapping syncs. A test should confirm the record is saved even when SyncCache throws, and that the sync is called with the activity's id.